If the mouse button is held down while the bow has no arrow, picking up an arrow and then releasing the button fires it straight away, even though no draw ever happened. A release should only fire after a real draw. Separately, the crate's splinters should be able to play out when it breaks.

Today Bow handles release before press. It fires whenever m_hasArrow is true and Input.GetMouseButtonUp(0) reports a release. It never checks whether this bow actually started a draw. So the player can hold Mouse0 while the bow is empty, touch the ArrowDispenser (OnTriggerEnter sets m_hasArrow), and let go. That release then fires with no Draw played first. The fix that fits the existing state is to also require m_pulled, the flag that is already reset after FireArrow. I prefer this to tracking press timing separately. The existing comment about a press in the same frame not starting a new draw still holds. In the test, I hold Mouse0 before collecting the arrow and then release it. I assert that m_hasArrow stays true and that the last played sound is still "Collect".

The crate test currently expects crate == null on the same frame the splinters start playing. If the crate goes away at once, the splinter effect is probably cut short. Other code probably has to change so the crate lingers for the length of the effect. The test should first check that splinters exists and isPlaying right after the break. It then runs splinters.duration / k_step frames and only then expects the crate to be gone. The smoke, bridge, reward and door checks stay as they are.